The loop-assignment and loop-listing code that reads the temporary loop table casts its loop index to int on every single access to `_Ram_Globale.TempLoop`. Its long address-filter conditions and serial-packing expressions are hard to read and review as a result. Sibling code that fills panel RAM from the loop grid has the same kind of redundant casts on row indexes and on a constant argument. I want these casts gone so the expressions are shorter and easier to check. Behaviour must stay the same: logical numbers, listed rows and hex serials must not change.

The method walks the 240 `Tpoint` slots of `_Ram_Globale.TempLoop[nCent]`. For each typed point whose four address bytes avoid both 0 and 255, it packs the bytes big-endian into a serial. It matches that serial in hex against column 1 of `dgLoop` to assign a `Logical` number. Queued points then get the next empty row. Finally it lists every typed point with no zero address byte whose `Logical` equals a row's address into `dataSet.Tables[0]`. Each of these expressions indexes the table as `TempLoop[(int)nCent]`, sometimes eight or more times in one condition. That makes the filter conditions very long and obscures the real differences between them.

The `(int)` cast does nothing useful. C# array indexing accepts any index that converts implicitly to int, and it also accepts uint, long and ulong directly. So as long as `nCent` is a byte, an int or one of those types, dropping the cast leaves the element and the generated behaviour as they are. I still need a look at how `nCent` is declared. If it turns out to be an enum or something without an implicit conversion, the compiler will reject the indexer and I will find out at build time rather than at run time.

An obvious alternative is to hoist `_Ram_Globale.TempLoop[nCent].Tpoint[num]` into a local and shorten everything further. I am not doing that here. The method writes `Logical` back through the indexer, and if `Tpoint` elements are structs, which seems likely given how they are used, a local would be a copy. Writes to it would silently not reach the global table. Keeping the full indexer path and only removing the cast is the change that cannot alter semantics. It is also easy to verify by eye.

I am deliberately not touching the conditions themselves. The first filter excludes both 0 and 255 in every byte. The listing filter only excludes zero bytes, so an address can count as used while its device is hidden. The serial computation and the hex conversion through `AnchiseFunction.ConvertAny2Any` stay as written. This is a readability pass, not a behaviour change.

The same cleanup applies in the RAM-filling routines. `inserisciRamNew` and `aggiornaRamNew` index `dgLoopFromProcedure.Rows[(int)addressTemp]` with a byte, and the implicit widening makes that cast redundant too. Elsewhere, `inizializzaDeviceLoop` is called with `(byte)4`. A constant 4 converts implicitly to byte, so the cast can go. I should check that `inizializzaDeviceLoop` has no overload taking an int in that position. If it did, removing the cast would change which method is called.

To pin this down, a test should load a `TempLoop` with a few points. One should have all four bytes valid, for example 1,2,3,4, which should show as hex "1020304". One should have a 255 byte, and one should have a zero byte. The test then checks that the assigned `Logical` values, the rows listed with their padded "000" formatting, the serial column and the `Type` column match what the method produced before the cleanup. For the RAM routines, a check that `Type` and `SerialNumber` are written from the expected grid row is enough to show the index still selects the same row.